On the results window, the two output buttons have their field names crossed. The field called btnOutputCSVFile is the "エラーXML ファイル出力" button that writes the XML file, and btnOutputXMLFile is the "エラー一覧ファイル出力" button that writes the list (CSV) file. The screen works, but anyone reading or extending the form code can easily pick the wrong button. Each button's name, including its Name property, should match what it actually does. The buttons' position, text, tab order and click behaviour must stay exactly as they are.

In InitializeComponent there are two output buttons with the same style, size and anchor. The field named btnOutputCSVFile sits at (596, 301) with TabIndex 2. Its text is " エラーXML ファイル出力" and its Click is wired to btnOutputXMLFileClick. The field named btnOutputXMLFile sits at (596, 177) with TabIndex 1. Its text is "エラー一覧ファイル出力" and its Click goes to btnOutputCSVFileClick. The handlers, the visible text and the field comments ("エラーXMLファイル出力ボタン" on btnOutputCSVFile, "エラー一覧ファイル出力ボタン" on btnOutputXMLFile) all agree with each other. Only the identifiers and the Name strings are swapped.

The cause is probably a mix-up when the buttons were first laid out. Nothing is broken for the user. The risk is in maintenance: anyone who touches btnOutputCSVFile expecting the CSV button gets the XML one.

I could fix this another way, by keeping the field names and swapping text, location, tab index and handlers between them. That would also remove the mismatch. But it moves more meaningful properties around, and it is easy to drop one of them, such as TabIndex or a handler. Renaming the two fields and their Name strings is the smaller change and has no behavioural effect. So each block keeps its exact property values: location, size, TabIndex, text and handler. Only the identifier and Name change. The field comments already describe the right button, so they move with the renamed declarations unchanged.

I want the control order to stay the same. Before the rename, the button at 177 is constructed after the one at 301, and I keep the constructor order tied to the same physical buttons. In the Controls.Add sequence, the list button at 177 is added before the XML button at 301. After the rename, that means btnOutputCSVFile is added before btnOutputXMLFile, which is still the same pair of objects in the same order. That keeps the z-order as it is. The property blocks and declarations also keep their current positions; only the names inside them change, so the designer layout does not shift.

The code-behind of this form, and anything else that touches these fields by name, still needs a look. Any line that enables, hides or focuses btnOutputCSVFile or btnOutputXMLFile currently means the opposite button. Unless it is updated, it would silently start affecting the other one. The same applies to anything that looks a control up by its Name string, and to a resource file keyed on the old names, if there is one. I expect nothing else needs to change, but I will search for both identifiers before deciding.

A test or manual check should pin down the mapping itself. The control named btnOutputCSVFile should read "エラー一覧ファイル出力", sit at (596, 177), have TabIndex 1, and produce the list output when clicked. btnOutputXMLFile should read " エラーXML ファイル出力", sit at (596, 301), have TabIndex 2, and produce the XML file. Tabbing order and the on-screen layout should look the same as before.